In the snake-spawning method, the two flipper clones are named as if both were left flippers, with only a 1 or 2 suffix to tell them apart. The second one is actually wired to every snake's right flipper, so anyone reading the code has to trace the assignments to find out which clone plays which role. I want the names to say plainly which clone is the left flipper and which is the right. Spawning, positions and wiring must stay exactly as they are. This matches the naming cleanup being done in the sibling level scripts.

The method looks up the scene object named "SnakeFlipperLeft". It instantiates it twice at the same point, (101.144, 2.6, -77.700), with an identity rotation, and stores the clones in enemySnakeFlipperLeft1 and enemySnakeFlipperLeft2. It then spawns eight snakes. The first clone's transform goes into snakeFlipperLeft on all eight EnemySnake components, and the second clone's transform goes into snakeFlipperRight on all eight. The comment above the clones already says this: the first becomes every snake's left flipper and the second every snake's right flipper.

The problem is only in the naming. "enemySnakeFlipperLeft2" reads like a second left flipper, yet it is only ever used as the right one. The names come from the template's scene name, not from the role each clone plays. The block of sixteen assignments is dense and repetitive, so a misleading name makes it easy to misread or to swap the two by mistake in a later edit. I'll name the clones by role, left and right, so each assignment line reads as obviously correct.

The template variable enemySnakeFlipperLeft and the "SnakeFlipperLeft" lookup string stay as they are. That string has to match the object in the scene, and renaming the scene object is a separate change with its own risk. The right flipper is still cloned from the left template. Whether it should be mirrored or come from a different template is unclear to me, and this task is not the place to change behaviour. I also considered folding the eight snakes into an array and assigning both flippers in a loop, since the repetition invites exactly that. Doing it now would mix a structural rewrite into what should be a trivially reviewable rename, so I'm leaving it for later. The trailing "as GameObject" on these Instantiate calls also stays, even though the sibling rat script is dropping a redundant cast. That would be a separate tidy-up here.

These are method locals, so nothing outside the method can reference them. No serialized field changes, and inspector data or prefabs are not affected. Every use sits in this one method: the two declarations and sixteen assignment lines. I need to change all of them together and make sure no stray reference to the old names is left, or the file won't compile. The surrounding comments describe left/right roles and shared transforms, and they stay accurate after the rename.

Some existing behaviour carries over unchanged. All eight snakes share a single pair of flipper transforms, so moving one flipper moves it for every snake, as the comment notes. Both clones are also created at the same position. If the "SnakeFlipperLeft" object is missing or inactive, the lookup probably returns null and Instantiate fails, exactly as it does now. I'm not touching any of that.

For verification, the rename should produce identical runtime state. A play-mode check could run the method and assert a few things. Each of the eight EnemySnake components should have snakeFlipperLeft and snakeFlipperRight pointing at two distinct transforms. All eight should share the same left transform and the same right transform. Both flipper transforms should sit at the expected spawn position. Beyond that, a clean compile and a quick run of the level to see the snakes' flippers behave as before should be enough.